The form service matches a specific script call (nine arguments opening the company form at 900×900) by converting each argument to text with a helper from a miscellaneous Pascal functions class. Argument text conversion should come from one place, the database host, so all form service partials agree on how script values become strings. The nine-argument check must still raise the same 422 error. A non-empty fifth argument must still open the form on the "rozszerzone" page.

Right now this partial of FormService recognises one particular script invocation. It needs a context with messages, exactly 9 arguments, "dk_company" as the first, the company id from host.Invoke("FirmaInfo", ["id"]) as the third, "" or "&force_page_left=rozszerzone" as the fifth, "900" for the last two and empty strings elsewhere. When that matches, it throws an ApiException with status 422. Further down, a non-empty fifth argument sets InitialPage to "rozszerzone" on the opened result. Every one of these comparisons goes through MiscellaneousPascalFunctions.Text.

I want the conversion to use PascalDatabaseHost.Text, so this file turns script values into text the same way as the host that runs them. The other option is to keep calling the miscellaneous class and only tidy up other places. That would leave two helpers that could drift apart, and these exact-string checks are sensitive to any drift. The swap only holds up if PascalDatabaseHost.Text gives the same result for the inputs that show up here: nulls, empty strings, and numbers such as 900, which must come out as "900" and not in some culture-specific form. I still need to compare the two implementations before I rely on that.

The sibling partials are being aligned at the same time. GetFormChange is now invoked with an explicit empty argument list, and ReadRecord's named argument becomes forUpdate, so call sites across FormService match the current signatures. Tests should cover three things. The nine-argument call with both allowed fifth-argument values still produces the 422. A call that changes any single argument does not. A non-empty fifth argument still yields InitialPage "rozszerzone".